Standing in front of something and pressing "interact" or "take" does nothing useful right now. Both actions on the player's hit collider just throw "not implemented", so doors, horses and boats can't be activated. Placed objects can't be picked back up either. The player's collider also doesn't remember what it's touching. I want interact to activate whatever the character is facing. I want take to return a placed takeable item to the inventory, or simply destroy it if the item is meant to be destroyed instead. Taking should remove the object from the world and from the saved game, and report when the inventory is full.

Today currentCollidingObject is only a public field. Nothing ever sets it, and both ActivateObject and TakeObject throw NotImplementedException. The trigger in front of the character has to track what it touches. I'll set the field in OnTriggerEnter and clear it in OnTriggerExit, but only when the leaving collider is the one being tracked. The trigger sits inside the player's own hierarchy, so it will overlap the character's own colliders. I walk up the other collider's parents and ignore anything whose chain reaches transform.parent. Other objects can still overwrite the field when several overlap. The last one entered wins, which seems acceptable for a front-facing probe.

For activation I use SendMessage("ActivateObject") with DontRequireReceiver. Doors, horses and boats can each answer in their own way without a shared interface, and touching a rock or tree won't log an error. Taking depends on naming. Deployed objects appear as "Deployed_<ItemName>(Clone)", so I strip the prefix and the "(Clone)" suffix and look the item up with InventoryItemList.getItemClass. If the item isn't isTakeable, nothing happens. If IsDestroyableInsteadOfTaking is set, I skip adding to the inventory. Otherwise a failed AddItemToInventory produces the "Your inventory is full" chat message and leaves the object in place. Only after that do I call RemoveDeploy on any DeploySaving in the object's children, destroy the object, clear the field and refresh the hotbar.

I still need to check that getItemClass handles an unknown name, because a "Deployed_" object with a bad suffix could fail there. Tests should cover these cases. The player's own colliders must never become the target, and exit must only clear a matching object. A full inventory has to keep both the object and its save. Destroyable items must vanish without entering the inventory.